Deleting a loan or a recurring engagement leaves its repayment or payment items behind in the data file. New Ids are the highest existing Id plus one, so a deleted top Id is handed out again. A new loan or engagement can then inherit the old payments, and a loan may even show as paid from the start. Deletion should remove the record's items with it, so a reused Id starts empty. Separately, when the trial has expired and the cost pie button is disabled, the pie chart button still draws the cost breakdown. That locked view should stay locked.

Today DeleteLoanRow walks the Loan table backwards, deletes the first row whose Id matches, and stops. The LoanItem rows are left in place. DeleteEngagementRow does the same for Engagement and leaves EngagementItem rows. The Id generator in the loan save path takes the highest Id plus one, or 1 for an empty table. So when I delete the newest loan and add another, it gets the same Id, and every orphaned LoanItem with that LoanId attaches to it. IsPaid is computed from repayments, so the new loan can come back already paid. Engagements reuse Ids in the same way.

One option is to stop reusing Ids, for example by keeping a counter or taking the maximum over the item tables too. That changes the Id scheme, and orphaned rows would still pile up in the files forever. Cascading the delete is smaller and fixes the data itself. After removing the parent row, I walk LoanItem, or EngagementItem, backwards and delete every row whose LoanId, or EngagementId, matches. Unlike the parent loop there is no break, because a loan can have many repayments. The comments that call the old behaviour intended need rewriting.

In the tests, LoanPaidWhenRepaymentsReachAmount already books repayments up to the amount and asserts IsPaid. I extend it: delete loan 1, save the same unsaved row again, reload into a fresh dataset, and assert the single loan is not paid and has no LoanItem rows. For that I build the row from its own new LoanDialogDataSet rather than from ds. Then reloading ds cannot disturb it, and it still has Id -1, so the save assigns a new Id. Probably that comes out as 1 again, which is exactly the collision I want to hit.

I rework the engagement test into EngagementSaveCloseDeleteThenAdd. It closes engagement 1 and books a payment on engagement 2. Then it deletes 2 and adds a new "Víz" engagement, which should get Id 2. After loading into a fresh dataset, the Ids are 1 and 2, 1 is still closed, and 2 has no EngagementItem rows. That pins both that closing survives and that the payment did not follow the Id.

For the pie chart, CreateDiagram fills the cost slices whenever pIsCost is true. It ignores whether showPieOutDiagramBtn is enabled, so the pie button path bypasses the lock. I make the cost branch require that button to be enabled, so the code falls through to the income slices. The new test ExpiredTrialLocksLoanRepeatingAndCostPie writes settings representing an expired trial into the test folder's Settings.xml. It books one income and one cost entry this month and shows a BudgetDialog with forcedClosing set. It asserts loanPage, repeatItemsPage and showPieOutDiagramBtn are disabled. It then invokes pieChartBtn_Click and reads the chart's private mSlices from its base type, expecting only the 300000 income value. This relies on the helpers Book, Field and Call and the dir folder in the test class, and I still need to check they behave as I expect.

Two smaller fixes go in alongside. Program.Main returned without showing any window when ShowSplash was false, so it now runs the dialog directly in that case. The booking dialog now assigns Note unconditionally, so clearing the text actually clears the stored note.